The handler for unhandled UI-thread exceptions names its event-args parameter `ex`, so the code reads `ex.Exception`, which looks like an exception and hides that it is really the event args. Rename it to the usual `e` so readers aren't misled, with no change to what gets logged, reported or how the app exits.

Today `Application_ThreadException` takes a `ThreadExceptionEventArgs` named `ex`. It reads the message, the inner exception's message (empty string when there is none) and the stack trace (empty when null) from `ex.Exception`, sends them through `CloudLogging.SendLogAsync`, calls `ErrorManager.Instance.HandleError` with code 10000u, then calls `Application.Exit()`. The name `ex` suggests the value is an exception, which makes `ex.Exception` read oddly. Renaming to `e` matches the (sender, e) handler convention. I could instead pull `e.Exception` into a local, but a plain rename keeps the body as it is, which is all this cleanup needs.

The parameter is local to the method. A rename doesn't touch the signature the delegate sees, so whatever subscribes this method to `ThreadException` needs no change. Every use inside the body has to switch to `e`, and the dictionary keys such as "ex_message" stay the same so the cloud log fields don't change. Nothing in behaviour changes, so there is no new test to write. A build and a check that the key names are unchanged are enough.